On screens narrower than 4:3, such as 5:4 monitors or portrait windows, the menu and profile GUI is sized too wide. The sides spill off-screen and can't be reached. Wide screens already get a centred 4:3 area with bars on the left and right. Narrow screens should get the same treatment: the full 4:3 layout fits inside the screen with bars above and below, so nothing is cut off on any display.

Today ScaleGUI computes scaleRatio as the target ratio (probably 4:3) over currentRatio. Whenever the ratio falls outside the 1.33–1.34 band, it multiplies screenWidth by that ratio and centres horizontally with guiOffsetX. OnGUI then builds the GUI matrix from guiOffsetX alone, with no vertical offset.

For wide screens scaleRatio is below 1, so the width shrinks and the result is correct. For a narrow screen scaleRatio is above 1, so screenWidth grows past Screen.width and guiOffsetX goes negative. The layout is stretched beyond both edges.

My fix splits the two cases without adding a branch on the ratio. screenWidth is multiplied by Mathf.Min(scaleRatio, 1) and screenHeight is divided by Mathf.Max(scaleRatio, 1), so only one axis ever shrinks. A new guiOffsetY centres vertically and goes into the matrix translation next to guiOffsetX. The 4:3 branch clears both offsets.

Worked examples: 1920x1080 still gives width 1440, offset 240, and guiOffsetY 0. 1280x1024 keeps width 1280 and gets height 960 with a vertical offset of 32.

I'm relying on screenHeight being reset from Screen.height before it is divided. I should confirm this so repeated ScaleGUI calls don't compound. The same scaling code is duplicated across the other menu screens, and each needs the identical change, or narrow displays will behave inconsistently between screens.

A test should check the two examples above, plus an exact 4:3 size where both offsets stay 0.